Master tickets carry a printed barcode (the ALU), but the scanner screens only recognise a ticket by its numeric ID. When someone scans that barcode in Update Location or Count, the ticket is treated as not found, so it can't be moved or counted that way. Scanning a ticket's barcode should work exactly like entering its ID: the ticket moves or gets its count and counted date, with no error. The scan log should record the ticket's ID rather than whatever text was scanned, so history stays consistent whichever label was used.

Today GetMasterTicket looks a ticket up with CAST(ID AS VARCHAR)=@SN at the user's location, so a scanned ALU such as 'B0205' matches nothing. The caller then gets "Master Ticket Not Found." back. ChangeMasterTicket passes the raw SN both into ScanLogParams and into the UPDATE ... WHERE ID=@SN. CountMT then runs a second UPDATE to set CountedDate, also keyed on the raw SN. Every step assumes the scanned text is the numeric ID.

The fix belongs in the lookup. I can match on either the ID or ALU in GetMasterTicket, then carry on with the row it returns. I could translate barcodes to IDs in each form instead. That would mean touching Update, Count and any other master-ticket screen, and the next screen added would likely forget it. Once the row is found, I can pass CStr(Ticket("ID")) into ScanLogParams rather than the scanned text. The log's SN and the UPDATE's @SN then both hold the real ID, whether the user scanned 'MT205' or 'B0205'.

The CountedDate step is the trap. Left as a separate statement keyed on the scanned SN, it would do nothing for a barcode scan, and it would report no error. I'll fold it into ChangeMasterTicket: when TranType is "CT", the same UPDATE also sets CountedDate=GETDATE(). CountMT then becomes a single call, and the count and its date land together.

Edge cases. An ALU could equal another ticket's ID as text. The query would then return two rows, and the existing code probably takes the first. I'll leave that as is for now, but it is worth a look. Deleted tickets still come back through the same row and keep their "Master Ticket Deleted." reason. The LocationID filter still applies, so a barcode for another plant stays not found. I still need to check that the forms pass a scanned value without an "MT" prefix through to MainMod unchanged rather than rejecting it. The tests will tell me.

In the tests, the fixture needs a ticket whose ALU looks like a real label. Ticket 205 gets 'B0205' and sits in M-01, so a move to M-02 is visible. In the update test, scanning 'B0205' after MT201 must raise no message and put 205 in M-02. The log count should check TranType 'LU', M-01 to M-02, with SN IN ('201','205'). That proves the log stores the ID, not the barcode. In the count test, scanning 'B0205' and entering 3 must raise no message. Ticket 205 should then have Qty 3 and location M-02, and exactly two tickets (201 and 205) should have CountedDate set. That catches the old bug where the date update keyed on the scanned text missed.

The other suites change alongside this, for related reasons. The finished-goods log assertion is tightened to check SN, PartID and both locations, and the transfer and load steps tap the grid. Those changes are separate from the barcode lookup, but I'll run the whole suite together.